The UI tests repeat the same setup boilerplate in many places. Each test clicks the main window's signal button and then looks for the open Form3 by hand. Several tests also build a one-colour PNG in the temp folder line by line. This duplication makes the tests noisy and easy to get subtly wrong. The tests should read as intent and share one way of opening the signal window and making a test image.

In DisplayTests, opening the signal window takes two steps: ui.Main.btnForm3.PerformClick(), then Ui.Open(Of Form3)(). The image-inversion test also builds a Bitmap, clears it with a Graphics, and saves it as PNG to a path under IO.Path.GetTempPath(). The same patterns recur in SettingsTests and MainWindowTests. MainWindowTests also repeats the reflection cast of the "pnlReds" field into a Panel array. I'm moving these into the Ui helper class as an instance OpenSignal, which clicks and returns the Form3, a shared OneColourPng(name, colour), which saves the file and returns its path, and a shared RedLamps(signal), which returns the "pnlReds" panels. I'm not adding a generic "click then find" helper, because the signal window is the only form opened this way in these tests. Centralising the click in one place means a change to how the window opens touches only one method.

One edge case is the image size. The Display test used a 4×4 bitmap, and the shared helper makes 8×8. The Display test only reads pixel (1,1) and SettingsTests reads (4,4), so 8×8 serves both. In SettingsTests, the signal window now has to be opened and kept in a variable before the settings dialog. The later assertion then reads that instance rather than re-querying Open. The tests should still pin down the same things: hit-test results at the window's bottom-right corner and left edge, and the inverted background colour.